Validating a project with the full scope only checks dashboard layouts for dashboards that open automatically, while the narrower WithoutPkd scope checks every dashboard. That is backwards: a full validation should check every dashboard's layout. The file also needs to build cleanly.

Right now the layout block in the validation method runs when the scope is ProjectValidationScope.WithoutPkd or when Data.AutoStart is set. Its comment states the same rule, so the code and the comment agree but are inverted relative to what the scopes mean. A full validation (All) skips layouts of dashboards that do not start automatically, and the reduced WithoutPkd run checks them all. I will switch the condition and the comment to ProjectValidationScope.All and leave the AutoStart branch as it is, so auto-start dashboards are still checked under any scope. A test should pin down two cases. A non-auto-start dashboard with a layout gets its layout checked under All. The same dashboard under WithoutPkd does not.

The bare name Visualization is probably ambiguous in this file, because it imports ELDENIA.Arena.UI.Services.Visualization. Other files in the change resolve the same name either with a type alias or with the fully qualified ELDENIA.Arena3D.Design.Visualization. I will add a matching type alias here, next to the existing Container, Control and Panel aliases, so references resolve to the design type.